Several native string and byte getters return wrong or empty results. Focused-text and selected-text reads on form fields never hand PDFium a buffer to fill, so the text never reaches the caller. The other getters, for JavaScript action names and scripts, signature fields and structure-element text, each carry their own copy of the two-call size-then-fill logic, with unmanaged allocations and nested locks. Their ownership of the native buffer varies by a flag. I want all of these getters to return the complete text or bytes PDFium reports, an empty result when there is nothing, and no leaked native memory.

Today each of these wrappers hands GetUtf16String, GetAsciiString or GetHandlerByte a parameterless lambda that returns an IntPtr. Inside the lambda it asks PDFium for a length with a null buffer, allocates that many bytes with Marshal.AllocHGlobal, calls again to fill, and returns the pointer. The helper then decodes it, and frees it or not depending on a dispose flag. The string getters pass true and the signature byte getters pass false. The signature and structure-element lambdas also take LockString a second time inside the outer lock, which is re-entrant and so does nothing.

The form getters are actually broken. FORMGetFocusedText calls FORM_GetFocusedText once with IntPtr.Zero and a length of 0 and returns the result as though it were a buffer pointer. What comes back is a size, not text. FORMGetSelectedText calls twice, but both calls pass IntPtr.Zero, so nothing is ever written. Neither can return the field's text. The other getters work, but they duplicate the same pattern a dozen times, and whether the unmanaged block gets freed depends on a flag that differs between callers.

The shared helpers are being rebuilt around GetStringHandler, a delegate of the form (ref byte buffer, int length) returning int. GetHandlerByte calls it once with length 0 to learn the size and returns an empty array when the size is not positive. It then allocates a managed byte array of length times unit and calls again with ref buffer[0]. If fewer elements are written than requested, it shrinks the array. Moving every wrapper in this file onto that delegate removes the AllocHGlobal calls entirely, because the managed array is pinned only for the call, so there is nothing to free and no dispose flag to get wrong. I keep the outer lock (LockString) in each wrapper and drop the inner one. A single lambda per getter is much easier to audit than the old blocks.

The unit argument needs care. The UTF-16 getters here report their length in bytes, so they pass unit 1 and trimTerminator true. The ASCII getters for signature sub-filter and time go through GetAsciiString, which also measures in bytes. FPDFSignatureObjGetContents is raw bytes with unit 1. FPDFSignatureObjGetByteRange is different: despite the existing comment saying the length is in bytes, I believe PDFium reports a count of integers there, so I pass unit 4 and the array holds count times four bytes. That is worth confirming against the native header.

Other parts of the project have to move along with this. The Internal declarations for FORM_GetFocusedText, FORM_GetSelectedText, the JavaScript action getters, the signature getters and the FPDF_StructElement getters need to take a ref or out byte buffer and a uint length instead of IntPtr and, for the structure elements, UIntPtr. The JavaScript ones are called as FPDFJavaScriptActionGetName and FPDFJavaScriptActionGetScript, without the underscore. FORM_GetSelectedText in particular no longer takes its length by ref. The same conversion is happening in the annotation and page-object wrappers, and LockString now lives beside the helpers. Whatever else still passes the old IntPtr-returning lambdas probably needs a look too.

Tests should cover several cases. A focused text field and a selection should each return their real text. An element or field with no value should come back as an empty string, not throw. Signature byte range should return a length that is a multiple of four and decodes to the expected offsets. Signature contents should match the embedded bytes. Reason, sub-filter and time should decode without a trailing terminator character, and the structure-element getters, including GetStringAttribute with an attribute name, should read the expected values.